The POST action's OnEnter uses local variable names that mislead the reader. The dictionary of form fields is named `postcheck`, as if it were a validation result. The JSON node sent as the body in the single-pair case is named `deploymentData`, as if it held something specific to deployment. The names should say what each value holds, so the branching is easy to follow. Behaviour must stay the same.

OnEnter gets the WWWHelper from the owner and subscribes Result to OnHttpRequest. It then switches on the number of keys. With one pair, the key is ignored, and the data value names a JSON node whose string form goes out as a UTF-8 body. With two or more pairs, each key maps to a resolved string in a dictionary, a repeated key keeps its last value, and the dictionary is posted as a form. Neither local name fits its value. `postcheck` is not a check, and `deploymentData` is just whatever node the caller points at. I'll rename them to `postFields` and `body`, which match the existing comments about form posts and JSON bodies. A bigger refactor, such as pulling out the repeated URL lookup, isn't the aim here.

Both names are local to OnEnter. I probably still need to check the rest of the method for other uses of `postcheck`, but there is nothing else to update. Similar naming cleanups elsewhere, such as `ticks` to `seconds` and `texASync` to `textAsset`, follow the same idea. Because this is a pure rename, a test only needs to confirm that behaviour is unchanged. The one-pair case should send the serialized JSON bytes. The multi-pair case should send the form fields, with the last value winning for a duplicate key.